The ScreenShake component stores its shake timer in a field whose name is misspelled as `_currenShakeTime`. The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and shake behaviour should stay exactly as it is.

The private timer `_currenShakeTime` drives the whole effect. `OnShootOnDust` resets it to `shakeDuration`, so a new hit restarts the timer rather than extending it. While the timer is above zero, `Update` offsets `localPosition` from `initialPosition` by `Random.insideUnitSphere * shakeMagnitude` and counts the timer down by `Time.deltaTime * dampingSpeed`. Once the timer reaches zero or below, `Update` clamps it to zero and restores `initialPosition`. The only problem is the dropped "t" in the field name, which makes searches for "currentShake" miss it and reads as careless.

I am renaming it to `_currentShakeTime` at the declaration and at each use in `Update` and `OnShootOnDust`, and leaving the logic and comments alone. The field is private and not serialized, so probably no scene or prefab data and no other class depend on the old name. The rename should be easy to confirm with a compile, but that assumption still needs a look. A test only needs to pin down that behaviour is unchanged: a hit shakes the camera for `shakeDuration / dampingSpeed` seconds and then returns it to `initialPosition`.